The retry panel for failed network requests tells requests apart by bare integers: 1, 26, 3 and 4. It uses them when it picks the message shown to the player and again when it re-sends the request on tap. Nothing links these numbers to the client-to-server protocol they stand for, so a reader cannot see which request each one is. If the protocol numbering ever shifts, the panel could silently retry the wrong request. The panel should name the protocol requests it handles. Its visible behaviour, including the message text, must stay exactly as it is.

The panel has two switches over the stored request type. One is over realType and sets mTextMesh.Text. Case 1 shows a login-failure message, and cases 26, 3 and 4 show "服务器未响应". The other switch is over (int)mType and decides what gets re-sent. Case 1 re-sends the login and turns on the mask and loading layers. Case 26 calls Net_Post.OnRequestBonusInfo, case 3 calls Net_Post.OnLevelEnter, and case 4 calls Net_Post.OnLevelFinished. The only hint of meaning is the comments "// login" and "// level_enter" on two of the cases. The same cleanup is under way in other places: all but one of the response handlers are registered by GS2C_PROTOCOL members, and bonus types, lock-level ops and goods indices get named enums. This panel should follow the same pattern.

My plan is to write each case label as a cast of the matching C2GS_PROTOCOL member. That means C2GS_LOGIN for 1, C2GS_BONUS_INFO_REQ for 26, C2GS_LEVEL_ENTER_REQ for 3 and C2GS_LEVEL_FINISHED_REQ for 4. A C# case label has to be a constant, and an enum member cast to int is one, so the switches can stay on int. I could switch directly on the enum instead. I won't, because the same switches also hold 101 (reconnect) and 0, which are panel-specific codes rather than protocol requests. Turning those into enum values would be invented meaning. So I leave 101 and 0 as plain numbers.

The main risk is a member whose value differs from the literal it replaces. That would make two labels collide or move a case somewhere else. I need to check the enum definition and confirm each member is equal to 1, 26, 3 and 4. If two members shared a value, the compiler would reject the duplicate label, which helps. The callers that construct this panel with a type should probably get the same treatment later. A test should confirm that each of the four types still produces the same message text and re-sends the same request as before.